Querying a `Spline` for velocity, acceleration or rotation breaks when its path has zero or one point. A degenerate spline like this can come up while editing, or from a generated path. These queries should return a neutral value instead: zero vector for velocity and acceleration, identity for rotation.

Right now `GetVelocity`, `GetAcceleration` and `GetRotation` all begin the same way. They call `WrapS(s)`, floor the result to get `p1`, and derive neighbouring indices such as `p0 = p1 - 1`. After that they presumably index into `path`. If `path` is empty or holds a single point, there are no neighbours to difference. The wrapping and indexing then probably go out of range or divide by a zero-length span. A lone point has no meaningful direction anyway.

I'll put an early return at the top of each of the three methods when `path.Length <= 1`. Velocity and acceleration return `Vector3.zero` and rotation returns `Quaternion.identity`. Guarding before `WrapS` runs keeps that helper unchanged. Position lookup may also need a look, since it can probably still return the single point. A test should cover lengths 0 and 1 for each method, checking the neutral result and that no exception is thrown, and confirm that two-point paths behave as before.